Running ath_lib_edit should open the library editor with no library loaded, and opening it should not change the current drawing. Users load a library explicitly through the editor's load command, so merely opening the editor must not touch the drawing's definitions.

In the library source enum, Full is an alias for CurrentDocument, the same value as CurrentDwg. The old comment says Full, used by LibEditCmd, names the current document's library. Because of that alias, the editor is likely treated as editing the drawing's own library, and opening it may read or alter drawing definitions. I am giving Full its own value, 6, rather than keeping the alias and special-casing the editor. The intent is that Full names no source the code reads: the factory makes no library for it, and the editor opens on none. Any switch or factory code that matches on CurrentDocument may have caught Full through the alias before. That still needs a look, so that Full now falls through to "no library".

The test adds a library object "BAR"/"B_EDIT" so the drawing is not empty. It counts the drawing definitions, calls ath_lib_edit, and asserts that the call returns null and that the count is unchanged.